The ShiftStart scene currently just plays the car drive and jumps straight to the map. The player never gets to look over today's shift, hand out badges, or answer the first day's tutorial question. ShiftStart should instead become a screen the player leaves on purpose by starting the shift.

StartCarAnimation, when it has no parent and hasn't played yet, waits a frame and then plays itself. It picks its destination from the active scene's name: "Map" when the scene is ShiftStart, "DayStart" otherwise. That branch exists only because the component sits in both ShiftStart and ShiftEnd. ShiftStart is becoming a shift window that shows the cards and badges and has a button that starts the shift, so the car drive no longer belongs in that scene. Its only self-playing home is ShiftEnd, and the target can always be "DayStart". That lets me drop the SceneManager lookup and its using, and update the class summary.

I could keep the scene check as a safety net, but it would be dead code that suggests ShiftStart still drives itself. The instance created by the day start screen is unaffected, because it has a parent and waits for Play. The ShiftStart scene contents and the test host's scene table need to swap StartCarAnimation for ShiftWindow. Tests that used to wait for Map need a step that clicks StartShiftButton, and a test should check that the first day asks the tutorial question before the badges show.